The marker search decides whether a trace point "hits" the target value with the same rounding rule in four places: the search driven by the configured target value, the search-both routine, search-left and search-right. Each place repeats the same decimal-counting expression, so a fix to one can easily miss the others and the searches would disagree on what counts as a hit. The rule should live in one place, and every search should keep matching exactly the points it matches today. For example, a target of -3 should still take -3.4, and a target of -3.25 should still take -3.254.

Today each of the four searches computes a `rangeIndex` by converting the target to a string, splitting on '.', and taking the length of the fractional part, or 0 if there is none. It then builds a `Predicate<DataPoint>` that compares `Math.Round(p.YValues[0], rangeIndex)` with `Math.Round(target, rangeIndex)`. The searches driven by the configured target and by search-both use that predicate directly with `FindAll`. Search-left and search-right add an index test against `pointIndex` (`<` for left, `>` for right) and use `FindIndex`. The comment "to deal with xxx.xxx" exists only next to the first two copies.

The problem is duplication, not wrong behaviour. The matching rule is the core of what a marker search means, and keeping four copies invites drift. I want one private helper that takes the target and returns the predicate. The call sites then differ only in what they truly differ in, which is the extra positional condition.

I'll make the helper static, because it needs nothing from the instance. It will compute `rangeIndex` once and return the rounding lambda. I'll move the explanatory comment onto it as a summary with the -3 and -3.25 examples, so the intent is written down once. The code itself suggests another route: fold the index condition into the helper with a direction flag, or pass an extra predicate. That would make the helper aware of markers and series positions, and the call sites with no position test would have to pass a dummy. Composing is cleaner. Search-left and search-right get the base predicate into a local and wrap it in a new predicate that also checks `ActiveMarker.Series.Points.IndexOf(p)` against `pointIndex`. Their `FindIndex` calls stay as they are.

There is one subtle point. In the configured-target path, the old lambda read `iCHConfig.TargetSearchValue` again for every point. Now the value is passed in once and captured. Nothing should change that value during a single `FindAll`, so the result should be the same, but it is a snapshot now and no longer a live read. In the left and right paths, `pointIndex` is still captured by the outer lambda and is reassigned from the `FindIndex` result only after the search finishes, just as before. `rangeIndex` is still computed once per search, so the cost is unchanged.

As for edge cases, integer targets such as 0 or -3 give a string without '.' and round to whole numbers. Negative values keep the minus sign on the integer side of the split, so the fractional length is unaffected. The helper copies the string handling exactly and does not try to change how the target is formatted. Any question about that formatting is separate from this consolidation and still needs its own look. Every caller of the old inline expression gets moved over. Nothing else in the file should need editing. The surrounding `ClearMarkerLabel` calls and the loops over matched points stay as they are.

A test should pin down the matching rule through each entry point. A target of -3 matches -3.4 but not -3.6. A target of -3.25 matches -3.254 but not -3.256. A target of 0 matches -0.4. Search-both and the configured-target search should return the same set of points for the same target. Search-left should only consider points whose index is below the marker's, and search-right only points whose index is above it. Both should return no hit when the only matching point is on the other side.